When a row is copied from the master database to a shop with the insert-building helper, its date/time values lose their time of day. A cost recorded at 18:45:10 on 31/12/2030 reaches the shop as midnight on that date. Copies should carry the full date and time so the shop's data matches the master.

The statement builder turns each DateTime value that is neither null nor now() into a quoted literal with Convert.ToDateTime(valore).ToString("yyyyMMdd"). Anything after the date is dropped before MySQL sees it, so a datetime column on the shop side is stored at midnight. The existing test in B_AnagraficheTests only ever put a plain date, 31/12/2030, into costi.data_spesa, so it could not notice the loss. The fix belongs in the formatting itself: using "yyyyMMddHHmmss" keeps the time and is still a compact literal MySQL accepts. For date-only columns MySQL should drop the extra digits, but I still need to check whether it warns or fails there under the server's SQL mode. The null and now() branches do not change. I also need to check whether crea_insert_datatable, the path this test uses, goes through the same formatting or has its own. If it has its own, it needs the same fix.

For the test, I first insert through crea_insert as before. Then I set data_spesa directly to '2030-12-31 18:45:10' on npuntocassa, because crea_insert itself would have cut the time off. Next I copy the row to negozio2 and assert it reads back as new DateTime(2030, 12, 31, 18, 45, 10). The checks on descrizione, importo and incasso stay as they are, as does the following check that a NULL stays NULL.